When a connection is dragged from a handle toward the edge of the canvas, the auto-pan moves the view the wrong way. Dragging near the left edge pushes more of the hidden left-hand content further out of sight instead of revealing it. Edge-panning should bring the content beyond the edge the pointer approaches into view, so that connections to off-screen nodes can be drawn.

The auto-pan loop computes a direction (dx, dy) from the pointer's position relative to the canvas edges. It then applies a new BlowViewport with X and Y reduced by that direction times the elapsed seconds. Content to the left only comes into view as the viewport offset grows, so subtracting moves the wrong way. The direction vector is probably right as it stands, since it is derived from which edge the pointer is near. The fix is to add dx and dy times seconds rather than subtract them, in one place. The zoom stays untouched. The connection line's end is recomputed from the same screen position, so it keeps following the pan.

For the test, I mock getRect to return a 400×300 rect. Then I start a connection from node a's source handle and move the pointer to (5, 150), hard against the left edge and centred vertically. After a short wait for the pan loop to run, the viewport X should be greater than 0.